Two things go wrong in play. A fire arrow whose flames were switched off before checkpoint 5 never shows flames once checkpoint 5 arrives. And a player hit from an enemy arrow near the end of that arrow's four-second life can stay flagged after the arrow is gone. Flames should appear at checkpoint 5 whatever came before, and every hit should clear when its arrow goes.

In FireArrow's update, emission is only ever touched in the else branch. When checkPoint is not 5, or startSize has reached 30, it turns emission off. The checkpoint-5 branch only grows startSize. So any frame before checkpoint 5 disables emission, and nothing turns it back on. The flames then grow in size but never emit. I'll set emission on in the growing branch, next to the startSize update, so each frame keeps the two in step. Restructuring the update would be a bigger change for no gain.

The existing flames test sets checkPoint to 5 before the first frame, which hides the bug. I'll run one frame first and assert emission is off, then set the checkpoint and check the size growth as before. For the enemy arrow, the first hit test only covers an early hit. I'll fire a second arrow with EpArrow(38, 500) and check that Ep.playerHit is still true at 3.9 seconds. After another 0.2 seconds the arrow should be destroyed and the flag cleared. Where the flag is reset needs checking in the arrow code, probably in its expiry path.